Two "my items" views in the clash edit-data service give wrong results. When an inspect item is listed with query type 1 ("mine"), it drops out of its creator's list as soon as another user edits it, and shows up in the editor's list instead. Type 1 should mean "items I added", however often others change them. Also, in the master/son listing, each son shows its master's creation time as its modify time, so a master that was created early but changed recently is shown with a stale time and falls to the wrong place in the order.

For inspect items, the query-type-1 branch narrows Clash_InspectUser with `e.CurdUser == userId`. CurdUser is the last user to touch the row, so an update by user 302 on an item that 301 added moves it from 301's list to 302's. The existing test even pins this: after the update it expects 301's list to be empty and 302's to hold both names. The link row also carries `UserId`, which is the user who added the item, so I'll filter on that. The behaviour the test expects changes too. After 302 updates "钠-301", 301 should still see just that item, and 302 should see only "钙-302". The comment that explains type 1 needs rewording to match.

For the son listing, the helper query pages masters ordered by `ModifyTime` descending, yet it projects `CreateTime` and copies that into each son's `ModifyTime`. So what the caller sees as a modify time is really a creation time. If the sons are later ordered by that value, which is probably the case and worth checking, the order follows creation, not the last change. I'll project `ModifyTime` and assign it directly. Deriving a time some other way would just drift from the column the master query already orders by.

One odd point is that the `OrderBy` comes after `Skip`/`Take` in that chain. I won't change that here, but it may need a look on its own. The current paging test, page 2 with size 1 giving a total of 3 and "p3-son", should still pass, because paging of the masters doesn't touch the projected field.

For the test, I'll backdate p1's `CreateTime` to 2000-01-01 with a direct UPDATE, leaving p1 as the most recently changed master. Then I'll query type 1 for user 401 without paging and check that the order is p1-son, p3-son, p2-son. With the old code, p1 would show its ancient creation time. Together with the inspect assertions, this checks both "mine" semantics from the caller's side.